The club status enum values no longer line up with the values that ClubStatusDropDownList submits, which are 11 for not approved and 21 for locked. Filtering or saving a club by status from that dropdown therefore maps to the wrong state. UNDEFINED also wrongly means "any" rather than "not yet dealt with".

Right now the enum numbers its states 0 through 3: Requested 0, Approved 1, Unapproved 2, Locked 3. ALL is -1, and UNDEFINED is an alias of ALL. The dropdown uses 11 for "not approved" and 21 for "locked", so a selected value cast to this enum ends up as an undefined member instead of Unapproved or Locked. I could translate the values at the dropdown boundary, but that puts a second mapping in place that can drift. It is simpler to make the enum carry the dropdown's numbers directly. The upper-case aliases follow automatically: UNAPPROVED stays Unapproved and CLUB_CLOSED stays Locked. UNDEFINED should mean an unhandled request, not "any", so I point it at Requested.

The risk is stored data. Any persisted 2 or 3 values probably need migrating to 11 and 21. Any SQL, stored procedures or literal casts using the old numbers also need a look. Code that compared against UNDEFINED to mean "all" now gets Requested, so those call sites need checking. A test should pin Unapproved to 11 and Locked to 21, check that UNDEFINED equals Requested, and check that a dropdown value round-trips to the right member.